The AR tests cover placing and hanging the box and the winning flight, but two parts of the session go untested. The first is how each camera frame sets the scene's ambient light from its light estimate. The second is how a detected floor plane near the box's target, found before the box is placed, starts the target snapping onto it. Nothing checks what a failed session does either: the views should go black, and the level should restart when the app next regains focus. Add tests for these paths. Also keep the gap-hop setup consistent with the shared critter configuration.

Today the AR tests enter the AR level through Enter() and drive the session double directly. What I can see covers placement, hanging the box in midair when the phone looks away from the floor, and a run where critters hop gaps toward the ship. The frame, anchor and failure callbacks have no test of their own. I want two new facts. In the first, session.HostFrame(250f) sets RenderSettings.ambientLight to Color.Lerp(Color.black, Color.white, 0.5f). Then HostAnchor with an ARPlaneAnchor posed 0.05 above scaleLink.arTarget starts the snap. TargetFinder keeps that tween in a private anchorTween field, so I read it by reflection. I check it is null before the anchor arrives and non-null after, so the test proves the anchor caused the snap and not the setup. In the second, HostFail("camera unavailable") turns WorldCamera.backgroundColor black. Then EngineHost.Focus(true) plus a few seconds of running leaves GameController.instance.arController as a different object, which is how I tell that the level restarted.

The failure test has to wait for the next focus and not expect an instant restart. So I run a few seconds after focusing before I compare controller identity. Both tests end by asserting EngineHost.Errors is empty.

The gap-hop run in this file sets Lead.config.gapHopForce to (2, 4) by hand, and the critter tests do the same. The shared critter layout is gaining that value as its default, so I drop the per-test assignment here. I keep gapHopDistance and canHopGaps, since those are still specific to this scenario. The water test had a different force. Its expectations probably need a look once it falls back to the default.